The test classes carry numbered "// Job N" comments above each test, running from Job 1 in the mission tests through Job 27 in the world tests. The numbers tell a reader nothing. The test names already say what each test checks, and the numbering ties the three test classes into one fragile sequence. Adding, removing or reordering a test would force renumbering across classes or leave gaps. The tests should read cleanly with no such labels, and their behaviour should not change. The mission tests, the menu tests and the world tests all need this.

Each test method in the mission test class has a "// Job N" comment directly above its [Fact] or [Theory] attribute, numbered 1 through 12. The menu tests continue with 13 through 16, and the world tests carry 17 through 27. The comments have no effect on how xUnit finds or runs anything. They only add reading noise, and they suggest an ordering or external tracking scheme that the code does not enforce. The method names are already descriptive sentences, such as aMissionStartsInItsAreaAtItsStartingPointWithFreshFlags or runningOutOfTimeFailsTheMissionOnce, so the labels add nothing.

I considered renumbering the comments per file or replacing them with short descriptions. Per-file numbering still breaks whenever a test is inserted. Descriptions would only repeat the method names. Deleting the comments outright is the only option that stays correct as the suite grows. The numbering runs across all three classes, so I change them together. Stripping only one file would leave the sequence in the others with holes in it, which is more confusing than having no numbers at all.

The edit is purely a comment deletion. Every attribute stays untouched: the [Fact] markers, the [Theory] on the parameterised navigation test with its [InlineData] rows such as ("toMainMenu", "MainMenu", 1), and the method bodies. The one thing to watch is that each removal takes out only the comment line. It must not merge the blank line separating tests or disturb an attribute. Before finishing I should search the rest of the project for other "Job" references that might rely on these numbers, such as documentation or a mapping file. If one exists it needs the same treatment.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles and discovers the same number of tests as before, with the same names and the same theory cases, and that every one of them still passes.